The room 3 console in level 3 sometimes checks and shows the previous run's results. It sleeps a fixed 400 ms after launching rab.py and then reads the output files, so a slower script gets judged on stale output. Results should always reflect the current run.

Right now lvl3room3console starts rab.py through Process.Start, discards the returned process, sleeps the main thread for 400 ms, and then reads lvl3/3/output.txt, res.txt and res1.txt. Nothing ties the read to the script actually finishing. When the script takes longer than the sleep, the files still hold the previous run's contents and the player sees the wrong verdict. The fixed delay is also wasted when the script is fast. I'll keep the Process that Start returns in a using declaration and call WaitForExit before reading. That still blocks the main thread, but only until the script is done, and it matches the pattern I'm applying across the other room consoles and lvl1 scripts.

The three StreamReaders are never closed today. That can keep the files locked when the next run tries to rewrite them, so I'll close each one right after ReadToEnd. WaitForExit without a timeout means a script that hangs also hangs the game. That's worth noting, but it is no worse than a fixed guess. A test should run a script that writes its output after more than 400 ms and confirm the fresh contents are read.